When the log folder changes while a background scan is still running, or the user switches to picking individual files during the scan, the old scan's results can still land in the file list. The list should only reflect the current folder and mode.

Right now the method starts the folder scan. It runs Directory.EnumerateFiles on LogFolder with the "*.log" pattern inside an awaited task. When that finishes, it unconditionally replaces LogFiles with whatever was enumerated. Because of the await, LogFolder or WholeFolder can change while the scan is in flight. A slow scan of a folder the user has already left can then overwrite the list built for the newer folder. It can also overwrite a list of hand-picked files after WholeFolder has been turned off.

I'll capture LogFolder into a local before the scan. After the await, I'll bail out if the folder no longer matches or WholeFolder is false. That way a stale scan is simply discarded rather than applied. This is cheaper than wiring up cancellation tokens through the enumeration, and it covers both ways the user can supersede a scan. The early return happens before the replacement, so it leaves whatever the newer call put in place.

One thing needs a look. The lambda still reads LogFolder itself rather than the captured local, so the folder it enumerates may already differ from the captured one. The post-await check drops that case anyway.

Tests should cover three things. Changing LogFolder mid-scan must leave the newer results. Switching WholeFolder off mid-scan must keep the hand-picked files. An uninterrupted scan must still fill the list.